Leaving the spider event room undoes weather effects that were never applied there. This wrongly changes the player's stats, such as move speed, and the weather counter. Leaving any room should only reverse weather modifiers that entering that room actually applied.

Right now reset_buff in camera_fllower calls weather_change_buff(1) whenever the active scene is not "Home", "iron_room" or "通关房" and select_map.instance.weather_num is 0 or above. Its own summary says it should only undo what weather_start applied. weather_start probably also skips the "bug小屋" scenes, anything containing "event_spider", and "nightmare_tomb_challenge". Under the current list, leaving those rooms still runs the undo, so a dust storm reversal gets applied with no matching application, and weather_num drifts too. I want to confirm weather_start's exact skip conditions. Then I'll make reset_buff's scene check match them exactly, using the same Contains and equality tests. The alternative is tracking an "applied" flag, but that touches more state. Matching the skip lists is the smaller fix, and the summary already describes that contract.

For the test, seed 3 gives event_spider as the current event. I'll set a dust storm with weather_num 2, enter the spider room, walk out into the next attack scene, and check three things. The scene name should start with "attack". Move speed should drop by exactly 0.1, which is the corridor room's storm only. weather_num should end at 1.